The main canvas window is not finished. Its double-click handler for channel labels and its data-position handler do not take the parameters of the canvas events they are wired to. The device-change code mixes qualified and unqualified Win32 names. The File menu's Exit item and the System Settings item do nothing. I want the form to build, and the channel dialog to open on double-click. Exit should close the window. Confirming System Settings should apply language, time unit, PWI and warning choices at once, without a restart, and the comparison layout should stay intact.

Two handlers in frmCanvas use a `Handles` clause whose signature does not match the event it names. `lbl_MouseDoubleClick` declares its second parameter as `MouseEventArgs` against `HB.ChannelDoubelClick`. `dt_DataPostionChanged` types its sender as `MyCanvas` against `HB.DataPostionChanged`. VB needs handler parameters that are compatible with the event's delegate. I will widen both to `Object`, which probably matches how the canvas raises them; I should confirm against the event declarations. Neither body uses the parameters I change. The double-click body just shows `frmChannel` modally, and the position handler only reads `al.CurrDataRow`.

In `WndProc`, some names carry the `win32.` prefix and the broadcast structures `DEV_BROADCAST_HDR` and `DEV_BROADCAST_PORT_Fixed` are sometimes unqualified. The constants and structures should probably come from `win32_2` throughout, and I still need to check where they are declared. I will only requalify them and leave the logic alone. The message test, the three wParam cases, the device-type-3 branch that reads the name after the fixed part, and the interface branch that acts only on removal-complete all stay as they are.

Exit is simple: `Me.Close()`. That way it runs the same closing path as the window's close button, and nothing is torn down twice.

System Settings needs more care. `frmConfig` already saves `cfg` to the database on OK and switches the culture, so the canvas only has to re-render. If the dialog is cancelled, I exit without touching anything. Before showing it, I remember `cfg.CurrLan`, and I call `Language()` only when the language actually changed. I don't call it every time because it probably rebuilds the layout, much as `lanchanged` does. In file-comparison mode (`HB.OM = OpareteModule.AddDuiBiWduFile`), I then have to re-apply the comparison layout. That means shifting `Panel3` right by 170 and shrinking its width by the same amount, showing `pnlFileDuiBi`, and expanding `SplitContainer1.Panel1`. Doing this unconditionally would push `Panel3` another 170 pixels on every plain OK, which is why it sits inside the language check.

After that, everything that depends on cfg follows it. `tsmPWI`, `cbxPWI` and `cbxYuJing` take their checked state from cfg. The time unit can change, so I recompute each entry of `HB.LstTwoPoint` with `CaleTwoPoint` over the current lines and interval. Then I refill the analysis, info, data, two-point and device grids and refresh the canvas. One edge case: the loop reads `HB.CurrFileInfo.Interval`. I expect `LstTwoPoint` to be empty when no file is loaded, but the fill routines with an empty or missing file still need a look.

A test should cover several behaviours. Cancel must change nothing. OK with the same language must leave `Panel3`'s bounds untouched, even in comparison mode. A language switch in comparison mode must keep the file list visible, with the offset applied once. After a time unit change, the two-point and data tables must show the new unit. Toggling PWI or the warning option must update the menu check and both check boxes. Double-clicking a channel label must open the channel dialog, and a port or interface removal must still disconnect the matching device.